The reboot schedule wizard in the CMI console lives in a separate assembly. It cannot build or read weekly reboot schedules, because the conversions between ScheduleDay and its hour bitmask, and the way to assemble a week of days, are internal to the SDK. Expose them so the console can edit schedules.

Today ScheduleDay.FromInt turns an int bitmask into a day, where bit i activates hour i and bits 24 and above are ignored. ToInt does the inverse and returns a value between 0 and 0xFFFFFF. Both are internal, and so is ScheduleDayCollection.Create. The new wizard data class sits in the Obrotro.CMI.PSE.Cmo.Server.Dialog.RebootSchedule namespace and works with a ScheduleDayCollection for DaysOfWeekToRebootServers. It probably needs these helpers to turn stored masks into days and to rebuild the week after editing. I could add InternalsVisibleTo for the console assembly, but that ties the SDK to one consumer. These are plain, documented conversions, so making them public is simpler.

The contracts stay as documented. FromInt always returns a new day, and ToInt is never negative. Create still throws IndexOutOfRangeException when given fewer than seven days and ignores entries past index 6. Now that outside callers can reach these, tests should pin a FromInt/ToInt round trip for masks up to 0xFFFFFF, the dropping of high bits, and Create's seven-entry rule.